The SeamlessPlayback2 sample is hard to read because some local names say the wrong thing. In the file-list copy loop the name of each file sits in a variable called sDummy, although it is the real data being kept. The publish properties handed to the ASF capture object sit in a variable with an unclear name. And SetPlayingMode is called with a bare 0 as its mode, so a reader cannot tell which mode is chosen. These should be named so the code explains itself, without changing behaviour.

In the conversion setup the code copies the playout list into m_arrFiles. Each pass reads index 0 into a local called sDummy, removes that entry, and stores the string. The name suggests a throwaway out parameter, but the value is exactly what the loop exists to collect. I will rename it sFileName. The publish-props struct gets filled with bFileCapture and bsFileName and passed by ref to SetPublishProps. Its current name, oPPetty, tells a reader nothing, so I will call it oPublishProps.

SetPlayingMode is called in two places. One is the conversion setup, with looping forced to 0. The other is the restore path, where looping comes back from checkLoop. Both pass a literal 0 as the first argument. I plan to pass MGPLAYOUTLib.eMGPlayingMode.MG_PM_AVAILABLE_SOURCES instead, so the chosen mode is visible where it is used. This only keeps behaviour if that enum member has the value 0 in the interop library, so I still need to check it. If it does not, this stops being a rename and becomes a behaviour change. I also need to confirm that the method's first parameter is typed as that enum, so the call compiles without a cast. A bare literal 0 converts to any enum implicitly, which is why the old code compiled either way.

Other files in the sample have the same kind of naming trouble. The crop and border rectangles are swapped, and the GetInOut locals are called things like fileState, eor, and dblStartTime. A position variable is also named durationCur, and b_nRepeateTimes is misspelled. Those get the same treatment, so the sample reads consistently. I am leaving the logic alone: the loop order, the RemoveFile shifting, and the filter index handling stay as they are.

There is nothing new to pin down in a test beyond what already holds. After the copy loop, m_arrFiles should keep the original playlist order and the playout list should be empty. The capture file name should still reach the capture object. Playback after conversion should loop only when the checkbox is ticked. A build check that the enum argument compiles is the main thing to verify.